The distance-map and light-map passes each clear their render target with a hand-built zero colour. That reads as a magic value and doesn't say what it means. The clears should state their intent, a fully transparent target, so readers see at a glance what the untouched pixels hold. Rendering must stay exactly as it is.

Right now, before drawing the distance map and the light map, the code clears each render target with new Color(0, 0, 0, 0). That is transparent black, and a comment already says untouched pixels must read as "no distance". The light map uses additive blending, so its clear value is the baseline every light adds onto. Zero alpha and zero colour both matter in these passes. I want the clears to name that intent with Color.Transparent rather than spell out four zeros. I believe Color.Transparent in this framework is transparent black (premultiplied zero), so the output should not change. That is worth confirming against the Color definition before relying on it.

I keep the call as Clear and don't switch to an overload taking ClearOptions, because only the colour is in question here. Other render-target clears in the project probably use the same literal and should get the same treatment so it stays consistent. A test or visual check should confirm that both maps still clear to all-zero RGBA. For the distance map in particular, unlit or untouched pixels must keep sampling as zero distance.